The test harness can only reset to the main menu. Any test that needs some other screen alone on the stack, such as gameplay at a chosen level, has to copy the clear-add-wait routine itself. Tests should be able to start from any screen in the same way.

Right now ResetToMainMenu removes every screen returned by Screens.GetScreens(). It then adds a new MainMenuScreen for PlayerIndex.One and calls FramesUntil until that screen's ScreenState is Active. The gameplay tests' StartLevel repeats the same steps with a GameplayScreen, and the only extra is setting Globals.CurrentSave.level after the removal loop. Two copies of one sequence will drift apart, for example if one of them later changes how it waits for activation. I will pull the sequence into a public harness method that takes an already-built GameScreen and returns it. It takes an instance rather than being generic over the type, because callers sometimes need to set state before construction. StartLevel sets the level before it creates GameplayScreen, so it must stay in charge of creating the screen.

ResetToMainMenu becomes a one-line call to the new method. StartLevel sets the level and casts the returned screen back to GameplayScreen. Returning the base type keeps the method simple, and the cast is safe because the caller passed that exact instance. The removal loop removes screens while walking GetScreens(). I keep it as it is, since the old code ran the same way. Whether GetScreens returns a copy is worth checking. The existing menu and gameplay tests should still pass with the screen Active on return, and that is what pins the behaviour.